Many controls reach their behaviour object through GetBehaviour() and then cast the result to GenericBehaviour (sometimes with a hard cast, sometimes with `as`) before calling ShowMessage, AdvancedPasteOperation and similar members. The casts add noise and look like they guard against a different type. Some local names, such as `storyboard2` for something that is a cell animation, are also misleading. I want these call sites tidied so they read plainly, with runtime behaviour unchanged.

In this file the animation-completion handler looks up a BindingCellAnimation by its UIElement inside the lock and removes it from mBindingCellStoryboardToExecute. The variable holding it is called `storyboard2`, which suggests a Storyboard when it is actually the cell animation entry. I'll rename it to `cellAnimation`; the lookup and removal logic stay the same. The paste handler ExecuteAdvandedPasteRowCommand, the exception path that calls ShowMessage(ex) inside its own try/catch, and the cancel path that shows "Operazione non consentita" all wrap GetBehaviour() in `(GenericBehaviour)`. Other controls do the same, including one `as` cast in the accordion's RunBindingActionRoutine check.

Dropping the casts is only correct if GetBehaviour() (and the accordion's mBehaviour field) are already typed as GenericBehaviour or something exposing these members. I still need to check the declared types before touching the call sites; otherwise this won't compile. If the type already matches, the casts do nothing at runtime, so removing them keeps behaviour identical. That includes the null-conditional calls, where `behaviour?.ShowMessage` still skips a null behaviour. I'd rather drop the casts than swap them for `as` everywhere, because `as` would quietly turn a wrong type into null. The code already relies on the type matching. A build is the main check. Any test should confirm that a cancelled operation and an exception still bring up the message, and that a completed storyboard still removes its matching cell-animation entry.